When an expression contains the letter i alongside other letters, as in "sin x", the italic formatting comes out corrupted. Every letter, including i, should simply be wrapped in its own italic tag, so that "sin x" displays as <i>s</i><i>i</i><i>n</i> <i>x</i>.

The formatter collects each distinct letter of suchVal once into alreadyUsed, in the order the letters first appear. It then wraps every occurrence of each letter in <i>…</i>. In "sin x" the letter s is processed before i, so by the time the i pass runs the string already holds "<i>s</i>". The i pass then also matches the i inside those tag names and wraps it, which breaks the markup. The sub markers are already swapped for placeholder characters like "£" before this step, probably for the same reason. I can't do that for the <i> tags, because they are what this loop produces.

The smallest fix is to process i first. If alreadyUsed contains 'i', I remove it and insert it at index 0. When the i pass runs, nothing has been wrapped yet. The later letter passes only ever see "<", "i", "/" and ">" inside tags, and none of those is the letter they are replacing. An alternative would be a tokenizer that skips text already inside tags, but reordering keeps the existing loop and the de-duplication unchanged. A regression case "sin x" → "<i>s</i><i>i</i><i>n</i> <i>x</i>" should pin this down.